The support weapons that prep fire collects for a covered arc are held in a list called `manningSws`. The name suggests the list tracks weapons that are manned. What the list really holds are the MMGs and HMGs in wood or building terrain that kept their rate of fire. Once the attack event has been shown, these weapons get a covered arc. The mismatch makes the phase logic harder to read and to check against the rules. First fire has the same problem with its own oddly named list. The wanted outcome is a name that says what the list is for, with no change in behaviour.

In the prep fire phase, the loop over `fireGroup.sws` adds some support weapons to `manningSws`. The comment there says these are only MMG and HMG in wood or building terrain that keep their rate of fire. After `fireAttack.ShowEvent`, a second loop walks the list. It skips any weapon that is malfunctioned or already has a covered arc. Each remaining weapon gets `SetSWCoveredArc` with the target locations. For horizontal arcs, meaning neither `CADirection.Up` nor `Down`, it also queues a blocking `WW2TSetSWCoveredArcEvent` for the attacker. The only reason the list exists is covered-arc assignment, and "manning" says nothing about that, so the name misleads.

I will rename the list to `swsForCoveredArc`. The loop variable will be `sw` rather than `manningSw`. Reusing `sw` is fine here: the earlier foreach that uses `sw` has already closed, so its scope ends before the second loop starts. I could instead rewrite the filtering, for example by computing the covered-arc candidates after the attack. I will not, because the collection has to happen inside the first pass, where rate-of-fire retention is decided, and moving it risks changing behaviour. This is purely a naming fix. The conditions, the order of calls, and the event type all stay exactly as they are.

First fire has the same pattern under the name `machineGunsECMFROInWoodForResidualFire`. That name hints at residual fire even though the list feeds covered arcs. I will rename it to `machineGunsForCoveredArc` so the two phases read alike. Nothing outside each method refers to these locals, so no other code needs to change. No new test is needed. Existing tests that check covered arcs are set after prep and first fire should still pass, including the skip for malfunctioned weapons and the absence of an event for Up and Down arcs.